Set-AvVirtualClient loses track of a virtual client whose cluster group uses an IPv6 address. Only the IPv4 "IP Address" resource is picked up when the group is read back. Reconfiguring such a client, for example moving its var directory, should keep its IPv6 address and prefix length.

When the cluster code walks a group's resources to fill in the backup agent details, it matches only the resource type "IP Address". It reads Address, Network and SubnetMask from that resource's PrivateProperties. An IPv6 client's address resource has the type "IPv6 Address", so the loop never matches it. BackupAgentIP and the mask stay at their defaults. A later Set then probably works from the wrong address. I'll accept both types. I'll pick the mask property by type: SubnetMask for IPv4 and PrefixLength for IPv6. I'll read the value with ToString() rather than a string cast, because the prefix length is probably numeric.

The test builds an IPv6 client by reusing the existing NewClient command with fd00::40 and mask 64. It then runs Set-AvVirtualClient with a new Vardir. It asserts that the address in the sample state is still fd00::40 and that cid.bin exists in the new var directory.